The main menu has two problems. The back-button handling compares the top popup against a Loading popup type that the popup type list no longer has. Menu tips are also gated on the wrong tutorial stage, so a new player does not get them first, before the daily bonus check.

In the back handling of `MenuUIController`, the else branch closes the top popup unless `GetLastPopupType()` returns `PopupType.Loading`. The popup type enum now has one value per popup class and has no Loading entry, so this comparison no longer fits. `Basic` is the base popup type. I'm guarding against it so the base popup is never closed by the back key. How `GetLastPopupType` reports an empty stack still needs a look.

When the menu loads, `ShowMenuTips()` runs only if `TutorialProcess` is `MENU`. A brand-new player is at `NOTYET`. The tips' callback moves the tutorial to `MENU` and runs the daily bonus check. Gating on `NOTYET` therefore shows the tips exactly once, and later loads skip them. I still have to confirm that the callback really sets `MENU`. A test should pin down three things. A `NOTYET` save shows the tips and ends at `MENU`. A `MENU` save goes straight to the daily bonus check. The back key leaves a `Basic` top popup open.